Removing a key/value pair from the cache's ordered dictionary drops the entry whenever the key matches, even if the stored value is different. This breaks ICollection semantics. Removal should happen only when both key and value match, and only then report true.

Right now Remove(KeyValuePair<TKey, TValue>) looks only at kvp.Key. It sets the result from _orderedDictionary.Contains(kvp.Key) and then removes that key whatever value is stored under it. A caller who passes a pair with a stale or wrong value loses the entry and still gets true back. The comment on the method even admits this is not ICollection behaviour. Code that goes through the ICollection<KeyValuePair> interface, such as generic helpers or LINQ-style removal, expects a pair with a mismatched value to be left alone.

The fix is to reuse the class's own Contains(kvp) for the check, which probably compares both key and value, and to remove the key only when that returns true. Reusing it keeps the two methods agreeing on what "equal value" means, so I don't need a second comparer here. I'll still check how Contains compares values, especially for null. I'll also rewrite the comment. Tests should cover a matching pair (removed, returns true), the same key with a different value (kept, returns false), and a missing key (returns false).